The report form's print preview and printing need fixing. Users should be able to send just the page currently shown in the preview to the printer, not only the whole report. Under Mono, printing the full report after previewing goes back to the preview instead of the printer. The page-drawing routines also need to reliably render their pages on both the printer and the preview. Without this, users cannot get a single corrected page, and on Mono they cannot get paper output at all.

Right now the PrintPage routines, PrintDocument1_PrintPage and PrintDocument2_PrintPage here and the ones for 7 through 12 and 15 elsewhere, are plain Private Subs with no Handles clause. Nothing in these routines ties them to their documents. I want each one bound declaratively with Handles PrintDocumentN.PrintPage, so that previewing or printing any document runs its drawing code. I still need to check the rest of the project for any AddHandler that already wires these. If one exists, adding Handles would make every page draw twice, and PNO would advance by two.

The page routines share a lot of state: PNO, JRP, the X5/Y5 coordinates, LINE1 to LINE11, PTEXT, the VIEW and LINE arrays, and the string fields. They need to be class-level fields that every partial file of GOPRI can see, so I declare them in this file's region. I still have to make sure none of them is also declared in another partial file, because that would not compile. PrintDocument2_PrintPage relies on PNO starting at 1 from PrintDocument1_PrintPage. That matters once the preview can jump straight to a later page, so the single-page path needs its own setup of fonts, formats and page state before it draws anything.

For the single-page print, I would rather build one ordered list of documents that follows the JRP and SE conditions Button1_Click uses, and index it from the preview's page number. Duplicating that branching logic is the alternative I want to avoid. For Mono, I reset each document's PrintController to a StandardPrintController before printing, because the preview leaves its own controller on each document. In PrintDocument8 I build the W(u) text directly from Q11 rather than writing it to PR(750), so printing no longer changes shared results. Tests should check the list's page count for each JRP, that a page number outside 1 to Count is ignored, and that PTEXT(10) still shows the formatted Q11.